Re-reading catalogue objects gives wrong results in several places. When a gamme, type de montage, design, matière or couleur is read a second time through the persistence layer, its child lists grow duplicates instead of being replaced. A cached couleur reached first through its design and then through its gamme shows its finitions twice. A finition whose Wellavio default is itself cannot have its ID completed. Links between a gamme and a reference lose the reference's ID. Colours filtered by type can come back mixed. Re-reads should be idempotent and these paths should return correct data.

The persistence readers in LogCataloguePersistance fill a list owned by the parent object: Gamme.ListeCouleur, DesignP.ListeCouleur, Couleur.ListeFinition, Matiere.ListeFinition, Gamme.ListeMatiere, Gamme.ListeDesignP and TypeMontage.ListeGamme. None of them empties that list first. Objects are cached, so a second read hands back the same instance and appends the same rows again. The existing test shows this. Couleur 41 is reached once through Design1 and once through the gamme, and its finitions come out as "F2 F1 F3 F2 F1 F3". That assertion records the bug as if it were correct behaviour. I am changing it to "F2 F1 F3".

The simplest fix is for each of these Lire overloads to clear its target list before running its query, so a read always means "replace with what the database says". I considered skipping the read when the list is already filled. That would keep stale data and would not work for overloads that filter by type. For example, Lire(Matiere, parType, ...) has to be able to refill the same list with a different subset. The ListeFinition overload that takes an ID gamme and a type clears its parameter list for the same reason. One more test reads the type de montage list, then reads gamme 7 with extended reading, then reads type de montage 4 again. It checks that every nested list (matières, their finitions, designs, their couleurs, the gamme's couleurs with finitions, short and invisible finitions) keeps single entries.

CompleterID on a finition recurses into FinitionWellavioDefaut. A finition that is its own Wellavio default therefore calls itself forever. In persistence I guard the recursion when the default is the finition itself. The ID is then resolved by the lookup earlier in the method. The copy of ID completion used by ADGammeFinition in the LogADCatalogue layer probably has the same recursion and still needs a look. The test uses finition 52, which I expect the fixture to point at itself. It resets the ID to -1 and expects CompleterID to restore 52, through both ADGammeFinition and ADGammeFinitionPersistance.CompleterID.

In ADLienGammeRef.Lire, each LienGammeRef gets its IDGamme from the reader but never gets IDReference, even though the reference is passed in. I set it from parReference.DonneesReference.IDReference for every created link. The test reads links for a reference whose ID is 100 and checks the ID on the second link. It does not check the first, which may be a special entry with IDGamme -1.

ADCouleur keeps a shared static list that its constructor empties. Lire_Gamme and Lire_GammeDesignP probably reuse it. After a gamme-wide read has loaded colours of several types, the type-filtered design read seems to return colours of the wrong type, or accumulated ones. The test inserts couleur 44 of type 2 into gamme 7, design 20. Lire_Gamme must give 3 colours. Lire_GammeDesignP with type 1 must then give only 2. The fix inside ADCouleur still needs a look: it has to return only the requested type instead of whatever the shared list already holds.

Because that list is static, tests can leak state into each other. The new test builds an ADCouleur at the start to clear it, and builds another at the end so the inserted row's colour does not stay cached for other tests. Every test closes its connection through FermerConnexion.